Uploading a QSO to HamQTH breaks when the password, user, callsign or ADIF text contains characters such as &, + or #, because they corrupt the form body. A failed upload is also swallowed, so it can look finished. Values should arrive intact and failures should surface.

Right now the HamQTH upload builds its form body by concatenating u=, h=, c= and adif= with the raw values. A password like "pw&x=1+#" splits into extra fields or turns + into a space. The ADIF payload is full of angle brackets and spaces, so it suffers the same way. I'll run each value through HttpUtility.UrlEncode. I'm leaving the fixed cmd and application parts as they are because they are literal text. The catch block logs "Error uploading HamQth" and then returns. The caller can't tell the upload failed, so I'll rethrow after logging. The background worker should then see the error and not raise the completed event, though I still need to check how its completion handler treats the error.

The QRZ-style upload elsewhere concatenates its fields the same way, so it gets the same encoding. Its response also gets closed. The test should set a password with &, + and #, upload a saved QSO, and wait for TheQsoSender to go idle. It should then assert that the debug log contains "(400) Bad Request" and that QsoUploadCompletedEvent never fired.